The vector gradient brushes are hard to read and maintain. The fields on GradientInfo and the linear gradient's start and end points have single-letter names (c, d, kf, b, h, i, e, f, g, k, l), and the base brush's direction flag is just h. The same letter means different things in different classes: d is a point on the brush but End on the info object, and h is a bool in one place and a colour in another. Give these fields descriptive names so the gradient layout and brush code says what it means. Rendering must not change.

Right now VectorLinearGradient stores its start and end fractions in inherited fields d and e. It lays them out against the bounds in a method that builds a GradientInfo, and then writes the chosen points into info.c and info.d. CreateBrush reads info.c and info.d as the gradient endpoints, info.h and info.i as the end colours, and info.k to decide on a FixedLinearBrush. The radial brush uses info.c as the ellipse origin. It compares c and d against kf and b to decide whether to set CenterPoint, and fills e, f and g with radius data. The base class flips the stop order when h is true. The code works, but every reader has to translate the letters, and the letters collide across classes. Even the comments have to explain the letters.

The fix is a pure rename, applied the same way everywhere. On GradientInfo, c and d become Start and End, and kf and b become LayoutStart and LayoutEnd, because the constructor seeds both pairs from the laid-out points. h and i become StartColor and EndColor, since the base sets them from the first and last blend colours. e, f and g become FirstRadius, LastRadius and RadiusSpan, where the span is LastRadius minus FirstRadius. k becomes FixedLinear and l becomes Linear. On GradientBrushBase, d and e become startPoint and endPoint and stay protected, and h becomes stopsFromCenter, which matches its doc comment. I keep GradientInfo's members as public fields rather than turning them into properties. Properties would change nothing here, and fields keep the change mechanical.

I have to watch that behaviour stays exactly the same. Two points matter most. In Absolute mode, info.Start and info.End still get the raw startPoint and endPoint. The radial check still compares Start and End against LayoutStart and LayoutEnd. In the radial layout, the radius fields are assigned halfWidth for both first and last, so RadiusSpan comes out zero. That is existing behaviour, and I only rename the fields. The comments that name the fields also get updated so they read in the new terms.

Other files have to follow. GradientInfo's declaration and doc comment, its constructor, and GradientBrushBase's fields, colour assignment and stop reversal all need the new names. Anything else that touches GradientInfo or these protected fields probably needs a look too, such as other gradient subclasses or GraphicsEx.FixedLinearBrush callers. The compiler will flag any I miss, since the old names disappear. The same clean-up is going on elsewhere in the chart code, for example the zoom overlay and scale info fields, but that work is separate.

An edge case worth keeping in mind is a degenerate linear gradient. When start equals end, CreateBrush returns a solid brush in StartColor, the first colour. That still holds after the rename. The path where blend has colours but the colour-count early return produces a SolidBrush from colors[0] is also untouched.

A test should pin down that output is identical. For a linear gradient with bounds at (10,20) sized 100x50 and default points, the layout gives Start (10,20) and End (110,70), and Linear is true. In Absolute mode, Start and End equal the raw markup values. A radial gradient with default centre and radii sets CenterPoint, because its layout assigns Start and End but never LayoutStart and LayoutEnd. A radial gradient's stops come out reversed because stopsFromCenter defaults to true. Setting FixedLinear yields a FixedLinearBrush.